On the Prerrequisitos index page, the two Materia filters are tangled. Choosing a value in the MateriaId dropdown does nothing on its own, because the MateriaId filter and its dropdown are driven by the prerequisite-materia value instead of their own. Setting the prerequisite filter wrongly narrows by MateriaId too. Sorting is also broken across pages: column sort only reorders the rows already cut for the current page, so page two is not the continuation of a globally sorted list. Each filter should work independently, and sorting should order the whole filtered set before it is paged.

Index today takes a single nullable id, Materia_MateriaPrerrequisitoIdMateriaId. It uses that id for the prerequisite-materia dropdown, and then again for the block commented "apply MateriaId". That block filters on x.MateriaId == Materia_MateriaPrerrequisitoIdMateriaId and stores the value in ViewBag.Materia_MateriaIdMateriaId. The Materia_MateriaIdId dropdown is built from the same parameter, both for its empty "nothing selected" item and for each item's Selected flag. So the second filter has no input of its own. Picking a prerequisite materia also filters the main MateriaId column, and the MateriaId dropdown just mirrors the other one. It looks like a copy-paste from the block above where the identifier was never renamed.

The fix is to give the action a second parameter, Materia_MateriaIdMateriaId. That name matches what the code already writes into ViewBag for this filter, so the view can round-trip it. I'll use it in the MateriaId Where clause, in the ViewBag assignment, and in both Selected computations of the Materia_MateriaIdId dropdown. The prerequisite filter keeps its existing parameter. A null value keeps meaning "no filter", and the empty item stays selected in that case. I still need to check the Index view and any links or forms that build these query strings, so the dropdown actually submits under the new name. Otherwise model binding will always see null.

The second problem is ordering. The sorting block runs after the pagination data is built, which means after totalCount, totalPages and, probably, the Skip/Take that slices the page. Sorting an already sliced query only reorders that slice. Users clicking a column header on page 3 get page 3's rows in a new order, not the third page of the sorted set. The sibling controllers in this project have the same flaw and get the same correction: the sort moves ahead of the count. I'll place the same sortBy/sortDesc block directly after the filter dropdowns and before totalCount is computed. The logic stays the same: ascending unless sortDesc is true, the three recognized keys (PrerrequisitoId, MateriaId, MateriaPrerrequisitoId), and ViewBag.SortBy / ViewBag.SortDesc set the same way.

I'm not restructuring the chain of ifs into a switch or a dictionary of key selectors. The code is generated in a uniform style across controllers, and keeping the block identical makes the move easy to review. An unknown sortBy still leaves the order untouched while ViewBag.SortBy is still set, as before. Sorting before counting does not change totalCount, so the page math stays correct. When no sort is given, paging works on whatever order the repository returns. That was true before as well.

Edge cases I want covered: both filters set at once must combine with AND semantics, each against its own column. Setting only the prerequisite filter must no longer restrict MateriaId. Setting only MateriaId must now filter. With sortDesc absent, or false, the order must be ascending.

A test should pin down four things. First, with Materia_MateriaIdMateriaId set alone, every entity in ViewBag.Entities has that MateriaId and the matching dropdown item is selected. Second, with only the prerequisite filter set, rows with other MateriaId values are still present. Third, with a pageSize smaller than the data and a sortBy, page 2 holds the items that follow page 1 in the globally sorted order. Fourth, ViewBag.SortDesc is set only when sortDesc is true.